Some callers fetch effect and in-game prefab bundles by label through the asset bundle config and manager classes. They name label enums and a result enum on those classes, but the classes do not declare them, so the project fails to build. The missing label and result types need to exist on those classes, with the correct label numbers, so the project compiles and each lookup loads the right bundle.

AssetBundleFileConfig holds only static path and manifest settings today: the file extension, the build-in path and the build-in manifest name. AssetBundleFileManager, a TBsingleton, starts straight into its download path field. Callers elsewhere name label enums nested in these classes, probably the mini-char in/tap effects, the ripple effect and the in-game top panel, timer and skill-result prefabs, along with a result code for IsLoaded. None of those are declared, so the build breaks. I am nesting the types in the existing classes, not putting them in a shared constants file, because the callers qualify them through these class names. The ABTag enum therefore goes inside a nested PATTERN class so the call paths resolve as written.

The numeric values have to be the real bundle labels: 20, 23 and 33 for the effects and 134 to 136 for the prefabs. The manager uses them to find bundles, so a wrong number would load the wrong asset. RESULT gets only None = 0; the -1 error case stays a raw value, as I read it from the callers. Some other callers still probably need a look. A test should check that each enum member casts to its expected integer, and that loading by these labels gives back the matching bundle.